In the code that builds a native array from FindControllerClass objects, the variable holding the per-element size is called "managedSize". That name is misleading, because the value is the marshaled unmanaged size of FindControllerClassData. It should have a clear name that matches the sibling array handle classes.

Create asks Marshal.SizeOf for the size of FindControllerClassData. It allocates that many bytes times data.Length with AllocHGlobal. Then it copies each item's struct into the block with StructureToPtr, moving the pointer forward by that size each time. Marshal.SizeOf gives the unmanaged, marshaled size, not a managed one. So "managedSize" suggests the wrong thing to anyone checking the pointer arithmetic. I'm renaming it to structSize, which says what it holds. The FaviconDatabase and FileChooserRequest handles get the same rename so the files read alike. The InputMethodContext and MediaKeySystemPermissionRequest handles are written differently, and there I'm only renaming their pointer and loop variables.

Behaviour does not change. The same value is computed and used in the same two places, and an empty array still leads to a zero-byte allocation. Any other handle classes that still use the old name probably deserve a look. A test only needs to confirm that Create still copies each element into consecutive struct-sized slots of the returned block.